The spectrum search module still refers to the x-axis unit by its old name, `Unit.CCM`. The project has moved to the renamed unit and calibration names from the PeldaRa library, so this code needs to follow. Search has to keep working exactly as it does now. Measured spectra must be linearized, peak-searched and compared with library entries on the same Raman-shift axis that library peak positions are stored on. Otherwise search hits and similarity scores silently shift or the module fails to build.

In five places the search code asks for the x-axis in `Unit.CCM`. When it builds the linearized copy of the measured document, it sets `docLinearized.xCalibration.DisplayUnit` to it before calling `Linearize` with the library's data point count. The peak search pulls its x values through `doc.GetCalibrationArray`. The pairwise comparison builds both `Linear` interpolation tables from `GetCalibrationArray` on `doc1` and `doc2`. `SearchBy` maps found peak indices to positions the same way. All five have to use one unit, or peaks and curves end up on different axes.

The unit names are changing across the project. Absolute wavenumber becomes `absWavenumber`, the old `Waveshift` becomes `relWavenumber`, nm becomes `Nanometer`, and pixel/index becomes `Pixel`. The name `CCM` is unclear on its own. Here it stands for the shift relative to the laser, probably, since that is what the search compares against. The library writer looks up stored peak pixel positions in a `relWavenumber` calibration array, so relative wavenumber is the axis the library peaks live on. The library spectrum loader builds its calibration in `absWavenumber` internally. Even so, the values the search reads must be relative shifts, so `absWavenumber` would be the wrong choice for these calls. Using `relWavenumber` keeps today's behaviour and matches the other call sites.

Relative wavenumbers depend on `LaserWave` in the calibration. A document whose laser wavelength is missing or zero may give unusable x values, and I still need to check how `GetCalibrationArray` behaves in that case. The normalizing and rescaling around peak detection is a separate concern and keeps its current behaviour. So does the mutation of the caller's linearized document that the comment mentions.

Any other reference to the old unit names elsewhere in the project also needs updating. A test should load a measured spectrum with a known laser wavelength and confirm that the calibration array used for search matches the Raman shifts. It should also check that a search against a small library returns the same hits and comparison scores as before the rename.